The thread timing helper is meant to report CPU times for the thread that created it. It stores the pseudo-handle from GetCurrentThread, and that handle always means whichever thread uses it. So a Refresh called from another thread silently returns that other thread's times. The IsCurrentThreadMeasured check compares pseudo-handles, which are always equal, so it is always true. The property should tell the threads apart, and refreshing from a foreign thread must not corrupt the stored timings.

The constructor keeps _hCurrentThread from GetCurrentThread(). The comment beside it admits this is a pseudo-handle, a constant that resolves to the calling thread. Refresh passes it to GetThreadTimes, so calling Refresh from any other thread overwrites _ftCreation, _ftExit, _ftKernel and the user time with figures for the wrong thread. IsCurrentThreadMeasured compares that stored value with a fresh GetCurrentThread(), which is the same constant on every thread. The check therefore never fails. The real fix would be a true handle from DuplicateHandle, or OpenThread with the native id. But then I would have to close the handle, which means disposal, and the class would change shape. For now I store Thread.CurrentThread.ManagedThreadId in a readonly _threadId in the constructor and compare against it in IsCurrentThreadMeasured.

Refresh then returns early when it is not on the measured thread, so the cached values keep the last good reading rather than taking on a foreign thread's times. The constructor's own Refresh runs on the creating thread, so it still fills the values. One caveat: the managed id does not always map one-to-one to an OS thread under custom hosts, but in normal use it does. A foreign-thread Refresh is now silently a no-op, so callers may need to check IsCurrentThreadMeasured. A test should create the object on one thread and call Refresh from another thread that burns CPU. The property should read false there and ProcessorTicks should stay unchanged, while on the owning thread the property is true and the times update.